The super-skill effect code in SkillControl is hard to read. In every cloth branch, the spawned effect objects have opaque names like ss1, ss2, ss3 and ss4. The numbers mean different things in different branches, and they do not say which object is parented to the hand and which to the foot. That makes it easy to attach or destroy the wrong effect when someone edits a branch. The names should say where each effect is attached. Behaviour must stay exactly the same: same prefabs, same parents, same lifetimes, same super-HP cost.

Right now, when the super skill fires, the code looks up the current character's cloth prefab ID in GameData.clothes and branches on it. Each branch instantiates one or two prefabs from skills01 to skills04. It parents them to playerHand or playerFoot and zeroes their local position and rotation so they sit on the bone. It schedules them for Destroy after 3 or 4 seconds and subtracts 3 from Brain.curSuperHp. The naming is the only problem. In the first, second and fallback branches, ss1 is the hand effect and ss2 is the foot effect. In the third and fourth branches, ss3 and ss4 are single foot effects. The digit sometimes counts instances and sometimes matches the skill set, so a reader has to trace the parent assignment to know what each variable is.

I want names that carry the one fact that matters at each call site: the bone the effect follows. I'll use handEff for whatever gets parented to playerHand and footEff for whatever gets parented to playerFoot, the same in every branch. Each local is scoped to its own branch block, so reusing the names across branches causes no shadowing or conflict. The third and fourth branches each end up with a single footEff, which reads consistently with the other branches.

I considered going further. The four near-identical blocks could collapse into a helper that takes a prefab array and lifetime, and the cloth IDs could move into a lookup table. The code invites both. I'm not doing either here. That would change structure, not just clarity, and it would need care around the one branch with a 3-second lifetime and the branches with a single foot effect. A pure rename keeps the change trivially reviewable. It can't alter behaviour.

The risk in a rename like this is mixing up which name maps to which index. I'll keep skillsNN[0] going to handEff and skillsNN[1] to footEff in the two-effect branches, matching the existing parent assignments. In the single-effect branches, skills03[0] and skills04[0] still go to footEff under playerFoot. The Destroy delays stay exactly as they are: 4 seconds for the first, third, fourth and fallback branches, and 3 seconds for the second. The comments about parenting and the shorter lifetime stay attached to the same statements. The odd rotation literal new Quaternion(0, 0, 0, 0) is out of scope for this change, and I'm leaving it as is.

Nothing outside these branches references these locals, so no other code needs updating. The method signature, the fields playerHand, playerFoot and skills01 to skills04, and the curSuperHp cost are untouched. Other scripts that set up the prefab arrays in the inspector are unaffected because no serialized field names change.

Since this is behaviour-preserving, a test should pin the observable outcome per cloth group. Triggering the super skill with, say, cloth00, cloth20, cloth40, cloth60 and an unlisted ID should create the expected instances under playerHand and playerFoot with zero local position. Each should be gone after its lifetime, with the shorter one for the cloth20 group, and curSuperHp should drop by 3 each time. Running that before and after the rename should give identical results.